The nested PositionData class inside InputActionWrapper does not compile: its static constructor and members use native field and method handles that the class never declares. The class should build again and keep resolving its native field and methods correctly.

PositionData's static constructor resolves the native class and caches its field and method handles. Its own comment says the class pointer must be stored first, because every lookup after it reads that pointer. The lookups assign into NativeFieldInfoPtr_vswLfbJeBSVrVRKBHkFRSzPjULYd and three method pointers: the constructor and two internal void methods with unclear names. The members then use those same names. None of them is declared in the class, so the compiler cannot bind them.

The fix is to add the four handles as private static readonly IntPtr fields, with the names matching the existing uses exactly. Making them readonly still works, because a static constructor may assign readonly statics. Sibling nested types such as MapEntry2, WatcherGroup and ControllerMapSlot need the same kind of declarations. Some files also need a using System for IntPtr, and that should be checked here too. A build-level test should show that the type compiles and that the handles are non-zero after static initialisation.